Two problems in the BPictureButton binding. When the constructor is called with a null frame, it throws ArgumentNullException only after it has allocated native memory and recorded that block in the native-to-managed map. Each such failure leaves a stray allocation and a stale map entry behind.

The vtable setup also marks itself initialized before its tables are filled. A thread that reads the flag during that time could install incomplete tables.

Argument validation should fail cleanly, with nothing allocated or recorded. The initialized flag should only become true once setup has fully completed. The same problems exist in sibling bindings.

In the BPictureButton constructor that takes a frame, the code does three things before it checks frame for null: it calls Marshal.AllocHGlobal for sizeof(__Internal), sets __ownsNativeInstance, and calls BArchivable.__RecordNativeToManagedMapping. The existing comment admits that a throw there leaves both the memory and the map entry behind. The fix is to validate frame and compute the __arg values first, then allocate and record the mapping just before __Internal.ctor runs. The mapping must still be recorded before the native constructor, because virtual calls made during native construction probably need __GetInstance to find this wrapper. So I keep that ordering and move the allocation and the mapping together after the checks. I considered freeing memory and removing the map entry in a catch block, but that adds cleanup paths for a check that never needs memory at all. I will also shorten the comment so it no longer describes the leak.

In SetupVTables, initialized = true comes first inside the `if (!initialized)` block. That block then builds ManagedVTables, the thunks and VTables.Methods[0] (94 entries here). If the outer check reads the flag without taking the lock, another thread could skip setup and use half-built tables. Moving the assignment to after the last step, the VTables.Methods[0] allocation, means the flag is only published once setup is complete. This is probably only fully correct if the field is volatile or the read happens inside the lock, and I still need to check how it is declared.

The same pattern appears in BScrollBar, BTextView (both constructors) and BMenuField, so they get the same reordering. Tests should pass a null frame and assert that ArgumentNullException is thrown with no new mapping entry. They should also construct many instances concurrently and confirm that every one sees complete vtables.